When a world boss dies while the world boss page of the boss window is open, its row does not change: it keeps showing the boss as alive, with no respawn countdown, until the page is reopened. The row should turn dead with its countdown as soon as the server reports the death, and should come back alive when the scene refreshes the boss. Players use this page to time their next attempt, so a stale row misleads them. The first-kill like prompt on the main UI, and its like button, also need coverage so this path stays working.

Today GC_WorldBossDieHalder hands the dead boss to WorldBossData.AddNewDieBoss along with the first-kill flag. It then fires Event_UpdateBossState with no argument, and after that Event_WorldBossRefresh. The data side is correct: IsBossDie becomes true for the boss, and the respawn time and kill records are kept. What breaks is the open page. Its row for the boss stays on the Alive view. My best guess is that the page's listener for Event_UpdateBossState needs to know which boss changed so it can find and redraw that row. With no boss id attached, it has nothing to act on. I still need to confirm this in the page code.

The fix that follows from this is to send vMsg.BossData.BossId with Event_UpdateBossState. The page can then redraw just that row: hide Alive, show Die with the name, and start the CountDown label. One alternative is to have the page rebuild its whole list when Event_WorldBossRefresh fires. That would throw away scroll position and row state on every death anywhere, and it repeats work the per-boss event already exists to do. Sending the id keeps the event's meaning and makes it precise.

Adding an argument to an event that used to have none is a risk. Every other listener of Event_UpdateBossState has to accept, or safely ignore, the new parameter. I will check each subscriber before I trust the change. The refresh path also matters. When the scene brings the boss back, the row has to flip to Alive again and hide Die. That happens through whatever the refresh message fires, and the test must confirm it rather than assume it.

The first test enters the scene and waits until boss 101 is in DicWorldBossDataKeys. It opens the page through the activity window and takes the row at LeftRoot/LeftList/Scroll View/List/101. It checks that Alive is active, then kills the boss with the test chat command. It waits on IsBossDie, then on the Die view becoming active. It checks that Alive is hidden, that the Die/Name label reads "Demon LordLv.1", and that CountDown is shown and starts with "00:0", since the respawn is four minutes out. It then revives the boss and waits for Alive to come back with Die hidden. Last, it closes NewWorldBossUI and the activity window so later tests start clean.

The second test covers the IsFirstKill branch, which AddNewDieBoss handles by opening the first-kill panel. For a player at the level set in ClientConfig 8004, the BossFirstKill object under the main UI's LimitActivityRoot should become visible. Its AttributeList labels should read "Demon Lord Lv.1" and "Liu made the first kill". Note that this label has a space before "Lv." while the page row does not. The test pins down each exact string where it is actually rendered. Clicking the like button, index 5 in m_lstUIButton, should send exactly one more CG_BossFirstKillLike_Ask to the server, counted through ServerLog. The prompt should close once the like is answered.

Both tests revive boss 101 so the shared scene is not left with a dead boss. Each wait is a bounded frame count with a message, so a failure points at the step that stalled, whether that is the list arriving, the death, the row turning over, or the like being answered.